In the line item sub-form, the regions drawn on the document viewer for the selected table and columns are painted with red edges, and earlier highlights can stay on the page when the selection changes. The viewer should show only the current selection, in its own colours such as green-yellow for a selected column. The form should also stop depending on the old NG data and recognition service namespaces.

Today the method that collects the highlight regions builds a list of HighlightRegion objects, adding the selected column's region in Color.GreenYellow, and passes it to _viewer.DrawRectangle with PaintMode.RedEdges. The mode name suggests red outlines rather than the colours set on each region. It also probably leaves regions from the previous selection on the page, so stale outlines pile up as the user clicks through columns. Switching the mode to PaintMode.ClearExistingRegions, and keeping the third argument true, should wipe what is on the viewer and draw only the current list. Filtering the list by hand would not help, because the old regions already sit in the viewer. I still need to check in the viewer how that mode renders each region's colour.

The using directives for NG.Data entities and core services, the Recognition.Services.Contract managers, AF.Common.IoC and the presentation exception adapters can probably go. The line item types this form uses now live under valreza.LearningTool.LineItems and valreza.LearningTool.UI, so I import those instead and let the build show whether anything still needs the old namespaces. A test should select a column and check that only the current regions are drawn, with no leftovers from an earlier selection.